The chess AI's search is a plain negamax alpha-beta that gives every move the full window, both at the root and inside the tree, so it visits more nodes than needed. This is most noticeable at the higher strengths. I want a way to try narrower, zero-width search windows, each switchable on its own beside the existing experiment switches, so node counts can be compared. The chosen move and its score must not change, and that includes how ties between equally good moves are resolved. With the switches off, behaviour must stay exactly as it is now.

At the root, each move is searched with the child window (-Mate - 1, 1 - bestScore). After negation, that is a root window from just below bestScore up to above any mate, so a move equal to the current best still gets an exact score. In Search, every move gets the same (-beta, -alpha) window. Only the first move really needs the full window. Later moves mostly just need proof that they are no better than alpha, and a null window can give that proof more cheaply.

I'm adding two static toggles that sit beside NOHIST and DELTA and default to false. That keeps the existing path intact and lets me compare the nodes counter directly. With PVS on, Search gives every move after the first a (-alpha - 1, -alpha) probe. It re-searches with the full window only when the probe lands strictly between alpha and beta. A probe at or above beta already causes a cutoff, so it needs no re-search. With NARROW on, the root first searches with child window (-bestScore - 1, 1 - bestScore). That still tells a move that is worse, equal or better apart, so an exact tie is resolved as it is today. Only a result above bestScore triggers a full-range re-search with upper child bound -bestScore. I skip the narrow probe while bestScore is still at or below -Mate - 1, because there is nothing to narrow around yet.

Mate scores are ply - Mate and simply flip sign under negation, so the bounds need no special casing. What a test should pin down is that, across positions and strengths, the selected move and its score are identical with each toggle on or off. Only the node count should change. I'd also check positions that contain forced mates and positions with several equal best moves.